When a Cadastro Positivo remessa is generated with a format other than Completo, the header records the requested format but the client credit history is still built in Completo format. The history content should follow the requested format, so that the file matches what its header declares.

Today the method that builds remessaCadastroPositivo takes pFormatoRemessa, but it hands the hard-coded RemessaCadastroPositivo.Formato.Completo to dsp.ConsultarHistoricoCreditoCliente. A comment even says the argument only sets the header field. The result is that a remessa requested in a non-Completo format carries a header that says one format while the Clientes history under HistoricoCreditoConsumidores.EnvioHistoricoCredito is loaded as Completo. The fix is to pass pFormatoRemessa through to the query and drop the comment, which would no longer be true. I prefer this over a separate branch or a post-filter here, because the query already takes a format parameter.

I still need to check that ConsultarHistoricoCreditoCliente handles every Formato value correctly. Until now it has probably only ever been called with Completo from this path. A test should generate a remessa in each format and assert that the Clientes content matches that format and agrees with the header. It should also confirm that Completo output is unchanged.